When reactivating a user group, the selection list offers the active groups rather than the deactivated ones, so a deactivated group cannot be picked and brought back. The reactivate option should list deactivated groups. Altering and deactivating should keep listing active ones.

In the GRUPO_USUARIOS case, the list loader always calls Leitura_TABGRUPOUSU with "A" and orders by "nome". Each row then goes into the list as the six-digit acesso, " - ", and the name. The rows land in xTabGusu, not xRow_gUSU, so the logged-in user's group is left alone. The list handler now treats CAD_GRUPOUSU_ALT, CAD_GRUPOUSU_DES and CAD_GRUPOUSU_REA alike: for DES and REA it calls Gravacao_TabGrupoUSU on each ticked item. But since only active groups are ever read, the reactivate path can only be offered groups that are already active.

I'd rather not add a separate case for reactivation, since the formatting would be the same. Choosing the filter from Opcao with IIf, "D" for CAD_GRUPOUSU_REA and "A" otherwise, keeps a single loop. I still need to check two things. First, that Leitura_TABGRUPOUSU's first argument really filters on situacao and accepts "D". Second, that Gravacao_TabGrupoUSU probably sets situacao back to "A" on reactivation. A test should deactivate a group and then open the reactivate list. It should check that the list shows that group and no active one, and that after confirming, situacao is "A" again.